On the medical record first-page printout, the vertical column lines drawn at the end of this section come out in the wrong place or scale. The graphics unit is restored too early. Those last lines should land where the rest of the block's coordinates say they should.

The printing method switches p_objGrp.PageUnit to some other unit and keeps the old one in objUnit. Right now it restores the old unit inside both branches of the if/else: right after m_blnHaveMoreLine is reset in the if branch, and right before it in the else branch. The code after that still draws in the same coordinate space, such as the else branch's horizontal line at 13–197 and the vertical lines at 176 and 189. So those lines are interpreted in the restored unit rather than the one the coordinates were written for, and they end up misplaced.

My fix is to take the restore out of both branches. I'll do it once, after the last DrawLine at x=189 and before the enclosing block closes, so every drawing call in the block runs under the temporary unit. One restore point also keeps the two branches from drifting apart again. I still need to check that nothing between the branches and that final line expects the original unit. A printed-output check should confirm that the 176/189 column lines and the else-branch separator line up with the rest of the form.